The test plan view model has several overlapping ways to reach the same things. The current step is sometimes CurrentStep, sometimes ActiveStep or SelectedTestPlanStep. The item list is reached through a nested TestPlanViewModel. A measure step's stored results sit behind the long CrTestPlanStepResults name. Injector setup goes through a separate handler. This makes result handling hard to follow and easy to get out of sync. I want one current-item notion and one item list owned by the view model itself. Saving, deleting and exporting results should then read consistently and behave as they do today.

Today the result-handling part of this partial view model works through indirection. AttachInjector calls SetInjector with CurrentInjector and CurrentStep.CrTestPlanStep. Saving a measure result appends to the step's CrTestPlanStepResults, creating a ResultsList first if it is null. It then searches TestPlanViewModel.TestPlanItems for results belonging to the same controller and inserts through TestPlanViewModel.AddToListwithExtend on the UI dispatcher. Deleting a result and the export guard also go through TestPlanViewModel.TestPlanItems. Meanwhile the selection setter, the command-state code and the pulse-width handlers elsewhere use ActiveStep, CurrentStep and SelectedTestPlanStep for what is really one concept.

The cause is that the plan state is split. The item list lives on a nested object, and the "current step" idea is spread across several properties. I am moving everything onto one owner: TestPlanItems on this view model and CurrentTestPlanItem as the single current item. The measure step's result list gets the shorter Results name, and the step is reached as TestPlanStep. In this file AttachInjector calls ApplyAdjustments with CurrentTestPlanItem.TestPlanStep, the same call RefreshBindings now makes. That gives injector setup one path instead of SetInjector here and a handler call there.

I could leave TestPlanViewModel as a thin wrapper and forward its members. But that keeps two names for one list, and the command code already needs to filter the same list with OfType to find step indices. Flattening is the cleaner option. For the insert I am using plain TestPlanItems.Insert on the dispatcher. Before relying on that, I need to check what the "Extend" part of AddToListwithExtend did, for example expanding the parent node or adjusting selection. If it did more than insert, that behaviour has to be reproduced or consciously dropped.

Several edge cases remain as they are. A null Results list on a fresh measure step still gets created before the first add. The insert position is still one past the last existing result for that controller, or one past the step itself when there are none, so results stay grouped under their step in insertion order. On delete, selection still moves to the item above, and index 0 stays 0. The entry is still removed from both the displayed list and the step's Results, matched by ResultId. result.Step and simpleResult.Step.CrTestPlanStep are still used in this file. Whether those should also move to the new TestPlanStep naming, as the selection setter does, is worth a look. AttachInjector dereferences CurrentTestPlanItem without a null check, while RefreshBindings uses a null-conditional. The injector attach path probably only fires with a step selected, but I should confirm that.

Other places have to follow. The pulse-width handlers now read Results.Last() and Channels directly, and look injectors up by ChannelNumber minus the fixed offset. The selection setter sets FlowMeter.CurrentTestPlanItem, calls ClearAllChannels and ShowResult, and uses isRunning. The command-state code checks isRunning in place of IsTestplanRunning. The pulse-profile selection reads CurrentTestPlanItem.TestPlanStep.PulseProfile. Anything else still touching TestPlanViewModel, CrTestPlanStepResults or the old step properties needs updating too.

Tests should pin down several things. Saving a result on a step with no results inserts directly after the step; saving a second one inserts after the first. Deleting a result removes it from both TestPlanItems and the step's Results and selects the item above. Exporting to the table file extension with no result items still shows the cannot-execute dialog, while other paths still export. A test should also confirm that attaching an injector applies adjustments for the current item's step.